When Return is pressed in a text field inside a modal window, the field's action runs twice instead of once. Each command in a modal window that owns the field should be done a single time, so pressing Return does not submit or confirm twice.

Today, in the command-selector handler, any command the text view responds to is always run on it through PerformSelector. Only the fHandled flag depends on the modal check: if the field's window is the app's modal window, the handler reports the command as not handled. Cocoa then falls back to the field editor's own handling, which runs the same command a second time. That is why insertNewline: fires the field's Activated action twice in a modal window.

The fix is to move the modal-window condition into the outer if. Inside the owning modal window, nothing is performed, and the field editor does the command once. Everywhere else, the text view runs the command and we return true. The sibling handleCommandSelectors in the other form has the same shape and needs the same fix, along with its doc comment. A test should run the window modally, send insertNewline: to the field, and assert that Activated fires exactly once.